The vector helper methods in VectorExt (AddForce, AngleFromVector, RotatePointAroundPivot) should be called as ordinary static methods of VectorExt, not as extension methods on the vector. Every caller has to move to that form, including the Actor movement code (pushback, walk, dash, lunge and the push impulse), Projectile, AI and DecoyAI. Without this the project will not build cleanly alongside the bot player work that lands at the same time. Movement, throws and AI steering must behave exactly as they do today.

Right now Actor adds forces to `velocity` with extension-call syntax. In the dead-actor path and the normal path, that is `CalculatePushback().AddForce(ForceMode2D.Force, 1) * slideFactor`. In the timed update, walk, dash and lunge are added the same way, each also multiplied by `timeScaler`. In the push routine, the immediate impulse is `(direction * 2.5f * timeScaler).AddForce() * slideFactor`. All of these rely on `AddForce` resolving as an extension on Vector2.

I'm switching every call site to the explicit form `VectorExt.AddForce(vector, ...)`. The vector that used to be the receiver becomes the first argument, and the remaining arguments stay in the same order. The call is probably more robust this way: it does not depend on extension lookup, so the helpers can be plain statics, and a name clash with another `AddForce` (Rigidbody2D has one) cannot pull in the wrong overload. The order of operations must not change. The result of `AddForce` is still multiplied by `slideFactor`, and by `timeScaler` where it was before. The push impulse keeps `timeScaler` inside the argument and `slideFactor` outside, as it has now.

The parameterless call in the push routine depends on whatever defaults `AddForce` declares, so the static call has to leave those defaults in place. The same mechanical rewrite applies to Projectile (throw, freeform, launch and speed boost), AI and DecoyAI (`RotatePointAroundPivot`, `AngleFromVector`). Any other callers in the project still need a look. A test should check that walk, dash, lunge, pushback and the push impulse give the same velocity as before for fixed inputs. It should also check that thrown and free projectiles keep their speeds.